On the GSM modem detail page, the button that picks a server only greys out when choosing a server isn't allowed, and its binding uses the old command-binding options. It should follow the select-server command fully, hiding and disabling together, so users never see a control they cannot use.

Today the detail view binds `_server`'s `SimpleButton` to `SelectServerCommand` with `BindingOptions.ClickCommand` and `BindingOptions.EnabledProperty`. That ties the click to the command and the enabled state to `CanExecuteSelectServerCommand`, but the button stays visible when the command cannot run. The server text box is read-only, so this button is the only way to change `ServerId`. I'll bind with `BindingOptions.Visible` and `BindingOptions.Enabled` so visibility and enabled state both follow the command. Dropping `ClickCommand` assumes `AddCommandBinding` still wires the click on its own. That needs a look, or clicking will silently do nothing.

The view model now registers the command as `SetCommand(x => x.SelectServerCommand, …)`, probably to match how the binding looks the command up. Other users of these options likely need the same update. One edge case: if the button is hidden while `ServerId` is still 0, the "not selected" validation error shows with no way to fix it. A test should pin down three things: the button is hidden and disabled when the command cannot execute, it comes back when it can, and a click still runs `ExecuteSelectServerCommand`.